ClockDto and ControllerInterfaceApiDescriptionModel are generated DTOs in the Branelia.DiagnosticTool.Api.Interface namespace. They currently live in the file that mainly holds ConfigurationDto and its neighbours, away from related API description and configuration models. They should be grouped with those related generated contracts so the interface models are organised consistently. The types themselves, their JSON names and their behaviour must not change.

Right now the file that starts with ConfigurationDto also defines two small generated classes. ClockDto sits at the very top and carries a single string Kind mapped to "kind". ControllerInterfaceApiDescriptionModel sits further down and carries a single string Type mapped to "type". Both use Required.Default and NullValueHandling.Ignore. They belong with the other generated API-description and configuration models, such as ApplicationApiDescriptionModel and ApplicationAuthConfigurationDto. So I am moving them out of this file and redefining them in that other file, inside the same Branelia.DiagnosticTool.Api.Interface namespace. I am only relocating them, not renaming or reshaping them.

The main risk is a duplicate definition. If either class stays here while also appearing in the destination, the build fails with a duplicate type error. So I delete both here and keep the copies byte-for-byte the same in members and attributes. The destination ends with the #pragma warning restore 1591 region, followed by later blocks that use #nullable enable. I place the moved classes before that restore and before the nullable blocks, so their non-nullable string properties keep the same nullability context as before. Callers should need no changes because the namespace is unchanged. A test should round-trip both classes through Newtonsoft.Json and check that "kind" and "type" still map correctly and that null values are left out.